The business-layer classes in the banking module, such as the interest-rate lock/unlock class, still wrap and rethrow every caught exception through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError wrapper, and these classes need to follow so that errors come out of one consistent path. Each method should still rethrow with the same method name and module name it passes today. Nothing else about the classes should change: no change to signatures, control flow or return values.

In bLockUnLockInterestRate, every public and private routine ends in the same catch block: it catches any Exception and throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord, the three lookup routines, PassRejectLock, PassRejectUnLock and GetListForAuthorisation. The need is not a logic bug. The other business classes, including bAccountFreez, bAccountRecoveryAssign, bCTSImages, bChequeBookIndentTrn and bLoanDepositPara, are being moved to LANVOVEXError with the same argument shape. Leaving this class on the old helper would split error wrapping across two code paths.

The smallest faithful change is a one-for-one swap of the helper name at each Throw site, keeping the (ex, methodName, gModuleName) arguments exactly as they are. I could add a single private wrapper in the class, but that would differ from how the sibling classes are being handled. It would also add indirection for no gain, since each site is already a one-liner. I keep the Finally blocks that set objDb = Nothing, and I make no other changes.

I keep one oddity as it is. Three different routines all pass "GetRecordByAcNo" as the method name. Two of them are probably differently named, so their error reports will keep pointing at the wrong routine. Fixing those strings is a separate change, and mixing it in would blur the point of this one. I note it for later rather than fix it here.

Before building, I need to confirm that LANVOVEXError is reachable from this project, most likely through the shared module that currently supplies VSTLError and gModuleName. I also need to confirm that it returns an Exception, so that it can be used directly after Throw. A project-wide search for any remaining VSTLError calls will show whether other classes still need the same swap. If none remain, a later step can retire the old helper.

Testing should show that forcing a failure in, say, GetRecordByAuto or PassRejectLock raises the exception built by LANVOVEXError. That exception should carry the original exception and the same method-name string, and normal, non-failing calls should behave as before.